The friends UI tests do not cover two behaviours users depend on. The first is that clicking a friend notification keeps it visible and only its remove button dismisses it. The second is that the friends window's tabs list the right people: sent requests, received requests and blocked users. Regressions in either would go unnoticed, so both flows need scenario tests.

The existing tests in Game.Tests drive a Host through text commands such as "click ..." and "show". They assert on the rendered element paths, for example blocked-user items and friend list names. I build on the Friends helper, which sets up two users who are friends. For notifications, I click Notification0 and check that it stays with its text "soc_una is your friend now." at its position. Then I click its RemoveButton and check that the path is gone. That pins the point that clicking the body does not dismiss the notification.

For the friends window, I create a third user with TestHost.NewUser and post a message with TestHost.Say so that user probably shows up in the Users list. I switch back to soc_pia and send soc_quin a request. The sent tab should then list soc_quin. The received tab should have an empty grid, so I assert that no "FriendsWindow/Grid/" path appears at all. That is stricter than checking for one name and catches stale entries left from the previous tab. Last, I block soc_ola via 2soc_ola/BlockButton and expect that user on the blocked tab. The tests only touch this file.